Two behaviours people rely on have no automated tests. First, when a letter such as "Carta Livre" is generated for several assemblies chosen together in the popup, each assembly should get its own PDF, named after the letter and the assembly's theme. Second, when a Kingdom Ministry School (EMR) is saved with an instructor, that instructor should still be linked to the school when it is loaded fresh. This should hold even if the instructor's own side of the link was read before the save, as a view of him would read it. Both should be pinned so regressions are caught.

The jobs test class already drives the application end to end. It creates object spaces from the real `application`, builds a circuit with the `NovoCircuito` helper, commits, and then reads the result back through a second object space. I want the two new scenarios to follow that same pattern, so they exercise the real controllers and persistence and avoid mocks.

For the letters, the entry point is the `dadosCartaAction` popup action on `CircuitManager.Controllers.CartaViewController`. I plan to seed two `Assembleia` records on the same circuit with different themes, open a detail view on the existing "Carta Livre" letter, and build a `Window` holding a list view of assemblies with both selected. Then I call `DoExecute` with that window, the way accepting the popup would. The action's last step probably opens the output folder in Windows Explorer, and that throws a `Win32Exception` on a machine without it. I catch only that exception, so a real failure earlier in generation still fails the test. The assertion lists files in `Util.DiretorioCarta()` that match "Carta Livre - *.pdf" and compares their sorted names to one PDF per theme. That pins both the count and the naming. Filtering by that prefix keeps any other letters in the folder from affecting the result. Sorting makes the check independent of the order in which the files are written.

For the school, the risky part is the many-to-many association between `EscolaMinisterioReino.Instrutores` and the instructor's `EscolaMinisterioReino` collection. If the instructor's side is loaded before the commit, it could hold a stale copy and the link might not be saved. So I add the instructor through the school's collection, then touch `instrutor.EscolaMinisterioReino.Count` before `CommitChanges`. A comment says why, because otherwise the read looks pointless. The instructor needs a name and the elder flag so he is a valid instructor. The check runs in a fresh object space and requires that the single school has exactly one instructor, named "Rui Alves". This catches both a lost link and a duplicated one.

Nothing outside this test file needs to change. The file only needs usings for the namespaces that hold `Assembleia` (Eventos) and `EscolaMinisterioReino` (Escolas.EMR). The class already has a way to clean up between tests, since it is disposable. I still need to check that the letters directory does not keep PDFs from an earlier run, because leftovers with the same prefix would break the file-name assertion.

I give the tests descriptive English names, like the rest of the class, and keep them self-contained. Each one creates its own circuit and data, so the tests do not depend on the order they run in.